When a ladder has filled normal-side orders that the user placed at level -1, the bot treats them as the ladder's base. The base should come from the highest filled order at level 0 or above. Level -1 orders are user orders outside the ladder and should be ignored.

Right now the base of the ladder is found by taking every ListJob on sideNormal with QuantityFilled above zero and ordering them by Level descending. Nothing bounds Level from below, so filled level -1 orders, which the user places by hand, enter the candidate set. In the usual case they sort last. But when only a level -1 order is filled, it becomes the base. The fallback to the level-0 order is then skipped, because baseJobs is not empty.

I'll add a Level >= 0 condition to that filter, using the same & style as the line already has, and update the comment to say why. With that, a ladder whose only fills are at level -1 falls back to the single level-0 order, as it does when nothing is filled. I'm only narrowing the candidates, not changing the sort. A test should fill just a level -1 order and check that the base is the level-0 job. A second test should fill both -1 and 2 and check that the base stays at level 2.